Several places in the config management code use placeholder names such as item1, record1, str, tmp, set1, child1/child2 and node2. These names say nothing about what the variable holds, which makes the logic hard to follow and review. The lambda parameter used to search the value-choice maps is one of them. Rename these variables to descriptive names across the module without changing any behaviour, so the code reads clearly for whoever maintains it next.

In this file, the update paths that map a UI value back to its database key all use the same pattern. They check whether ValueChoiceMap's values contain valueUI, then take the first pair whose Value equals valueUI and use its Key as valueDB. The lambda parameter in each of these lookups is named item1, and the result goes into a variable named item. That reads badly, and item1 also collides in spirit with an unrelated local called item1 in another file. The parameter is a key/value pair of the map, so I will call it entry. The rename applies at all four sites so they stay identical.

I am keeping this a pure rename. I could rewrite the lookups more idiomatically, for example replacing the Contains check and then Where/First with FirstOrDefault, but that changes control flow and would mix behaviour work into a naming cleanup. The guard before each lookup stays exactly as it is, so First still runs only when a match exists. The "Prepending Entry" branch that follows one lookup is untouched.

The same pass goes through the sibling files: usedOptionsEntry, forceLoadRecord, blValue, sortedItems, childNode/grandchildNode, uiSet and dataElement. In the date getter, a redundant temporary collapses into newStr. Since nothing but local names change, the existing tests should pass unchanged. At most, a test should pin that a known display value still resolves to its map key, for example "True".